The manual entry form for internal scale tickets checks for duplicate ticket numbers against the wrong set of tickets. Saving a new internal ticket, or editing one, can be rejected as "Número de tique duplicado." even though no internal ticket has that scale and number. A real duplicate among the internal tickets can also get through. The check should look only at internal scale tickets.

In frmMovimientos_tiques_internos_manual_grabar, the save routine checks for duplicates before writing. For a new record (PARAMETRO_REGISTRO = 0) it calls oTIQUES_BASCULA.EXISTE(Numero_bascula, Numero_tique). When editing, it compares oTIQUES_BASCULA.REGISTRO(...) against 0 and against PARAMETRO_REGISTRO. Both calls go to the regular scale-ticket object, but this form saves internal tickets, and the search form works against TIQUES_BASCULA_INTERNOS. So the uniqueness check probably runs against the wrong table. That gives false duplicates when a regular ticket shares the pair, and missed duplicates among internal ones.

The fix is to point both branches at oTIQUES_BASCULA_INTERNOS and leave the logic as it is. In the edit branch, a REGISTRO of 0 still means no match. A match equal to the record being edited is still allowed. I still need to confirm that the form declares and instantiates oTIQUES_BASCULA_INTERNOS, and that the class has EXISTE and REGISTRO with the same signatures.

Tests should cover four cases. A new internal ticket whose pair exists only in regular tickets saves. A new one whose pair exists among internal tickets is rejected. Editing a record without changing its number saves. Editing it to another internal record's pair is rejected.